The debug trace messages logged while building the grid's keyboard row-search string should show the key that was pressed and the current search text. Today they may not appear correctly, which makes it hard to diagnose type-ahead row search behaviour.

In BuildNewRowSearchString and AddKeyToSearchString, the grid calls DebugInfo.AddMethodInfo with a format template, then true and 0, and then the pressed key and m_RowSearchString as trailing arguments. It relies on AddMethodInfo doing the formatting itself with whatever follows the flag and the number. That only works if the method has such a params overload and fills the placeholders. That overload probably does not exist in its current form, or it takes the trailing values some other way, so the message may be logged with raw {0} and {1} or fail to resolve. I still need to check the DebugInfo signature to be sure.

The simplest fix is to build the text at the call site with string.Format and pass the finished message plus true and 0. That matches the plain message, bool, int form. I am not changing the logger, because its other callers may depend on it. A test or manual check should confirm that pressing a key logs the actual character and the full accumulated search string, both for a new search and for an appended key.